On the room page, the Play button is marked locked only when the current deck does not fit the room. It should also look locked while the room itself is still locked. Separately, the temporary object used to load a background image is never cleaned up after the load finishes, so it should be removed.

Right now the site-compatibility chip code toggles the "locked" class on playBtn using only !isDeckCompatible. A room that is not unlocked yet, with a compatible deck, still shows an active Play button. RoomUnlocked() already answers whether the room is open. So I OR its negation into the same EnableInClassList call. That keeps a single place deciding the locked look, instead of a second toggle elsewhere that could overwrite it. The comment says a tap on the chip shows the failing rules. Whether the Play tap handler also refuses a locked room probably needs a separate look.

In the image-loading callback, a GameObject `go` is used to get a sprite. Its result is copied into ve's backgroundImage, but `go` is never destroyed, so each load leaves one behind. I destroy it inside the callback after the copy, with a null check, since it may already be gone. A test should pin two things: Play shows "locked" for a locked room even with a compatible deck, and no loader objects pile up after repeated loads.